The routes interface for the Workflow client is empty. Callers have no typed way to fetch a user, the workflow groups, the workflow item, job templates or lookups, or to create jobs. The interface needs to declare these server calls so the rest of the client can use them against an interface.

Right now IRoutesApi only inherits IApiAccessor and declares nothing of its own. Anything that needs the Workflow server routes therefore has to depend on a concrete class, or cannot be written against the interface at all. What's missing is a set of method signatures for each route. Each one takes the organization id and the workflow item id, and also any route-specific key such as a username, job template id or lookup type. Each returns the matching swagger model type.

Every signature takes an optional token that defaults to null, so calls without a token keep working. CreateJobs also takes optional CreateJobOverrides. I still need to check that the implementing class has methods with these exact signatures and return types, or the project will not compile. A test should confirm that a mock of IRoutesApi can stand in for each route and that the null defaults are passed through.